In the map-style house, three things go wrong after login. Row values do not reflect the server's current state until something else changes. The timed flag is computed wrongly, so the week-timer features do not match the scene's real timers. Recording favourites from a page that does not hold the Favourites row never reaches the server. Logged-in rows, timers and favourites should all stay in step with the server.

After connecting, the connected handler closes the message box, hides the login and builds the scene, but nothing asks the server for current values. Rows therefore show defaults until an update arrives. I'll have the sender query all parameter values right after BuildScene, so the handlers exist when the replies land. Separately, isTimed reads scene.timers.timerWeekCount. The scene now exposes its week timers as the weekTimers collection, so the check should be weekTimers.Count > 0. It's probably worth confirming that nothing else still relies on the old timers field.

When favourites are edited, the code builds the JSON list and calls SetValue on currentFavoriteNode. That normally reaches the server through the row's MVController, but only if the Favourites row is on the current page. So I'll look in mvcListRowList for a controller whose nodeBase is that node. If there is none, I'll call m_eve.DispatchNodeValue directly. Dispatching every time would send the value twice when the row is visible. Tests should cover: favourites recorded from another page arrive at the server; server-side timer events appear in the week-timer panel; and rows reflect server values right after login.